On the branch where the database cannot be used and the version-related buttons are disabled, the form opens without its controls showing the connected controller's settings. Separately, the setup saved just before a firmware update may not match what the controller holds. Both should reflect the controller's values so users see correct settings and can restore them after updating.

Today, when the update flow saves the current setup, it calls DoAllTheStuffThatTheSaveProfileButtonDoes with whatever the controls hold at that moment. Nothing guarantees those are the controller's values, yet the tip tells the user to reload that saved setup after updating. So I fill the controls with PopulateControlsWithESCvalues right before saving, which makes the saved setup the controller's. On the branch that disables buttonDisplayDefaults and buttonViewAllVersions, the load path probably never fills the controls, so the form shows stale or empty values.

I could fill the controls directly from the controller there, but GetInfoFromDB is what the database path calls. When it finds no rows it takes the controller's settings as defaults, so calling it and then PopulateControlsWithESCvalues keeps both paths alike. The else branch, where an outdated controller cannot be updated without the database and the form closes, stays as it is. Tests should check that the controls match the controller on this branch, and that the saved setup equals the controller's bytes.